Firmware upload in the USB demo view model misbehaves in several ways. Starting an upload without having opened the test port first shows an error box instead of upgrading. The upgrade traffic goes to the port picked in the combo box, not the row being upgraded. Rows left finished from an earlier batch can unlock the controls too early. A firmware file shorter than four bytes throws instead of being rejected, and the file stays open after the check. Serial replies split across reads, or several replies in one read, are not handled well. Uploads should target the right port and report completion reliably.

Today Upload, for each selected row, builds an OtaUart for tagUart.PortName, then calls serialPort.Close() and InitUpdateData(). If the user never opened the test-mode port, serialPort is probably still null, so Close throws. The broad catch then shows the stack-trace error box and nothing is upgraded. InitUpdateData also sets PortName from SelectedComName, so the "+++" and the received-data routing use whatever port the combo box holds rather than the row's port. I will use serialPort?.Close() and give InitUpdateData a portName parameter that Upload fills with tagUart.PortName. It only has this one caller here, so the signature change costs nothing. I will keep the remark that with several rows each pass replaces otaUart and the port, leaving the port tied to the last one. That behaviour is unchanged.

The completion checks in OtaFinished and in the failure handler count rows in TagList with Status 1 and compare that with TagUartWorkerDic.Count. TagList holds every row, including rows from earlier batches that are still at Status 1. So the count can match, or pass, the map size while this batch is still running. The fix is to count over TagUartWorkerDic.Values, so only this batch's workers matter. In the failure path the failing entry is removed before the count, so the remaining workers decide. If the map ends up empty, zero equals zero and the controls unlock, which is what I want.

CheckUpdateFile never disposes its FileStream or BinaryReader, so the firmware file stays locked until finalization. A file shorter than four bytes makes the header loop index past the buffer and throw IndexOutOfRangeException to the caller. I will make both using declarations and return false when the buffer is shorter than 4 bytes. Rejecting the file matches what the method means to do, and using declarations keep the rest of the method unchanged.

In the receive handler, the do loop reads BytesToRead, appends the text, and continues until the accumulated text holds a CRLF. When a line arrives in two chunks and the second has not landed yet, BytesToRead is 0. The loop then reads zero bytes over and over without ever seeing the CRLF, and this happens inside Dispatcher.Invoke, so it probably stalls the UI thread. Returning when readByteNum is 0 leaves the partial line in StrReceiveData. The next DataReceived event finishes it. I would rather do that than add a timeout or sleep, because the serial port already signals when more data comes.

The split is on '\r' only, so each segment after the first keeps a leading '\n'. The Contains branches still work, but Equals("OK") and Equals("ERR") miss a reply that follows another line. Splitting on the string "\r\n" gives clean segments. The trailing CRLF is already trimmed earlier, so no empty last segment appears. I should confirm that the target framework has the string overload of Split. The using declarations need a recent C# anyway, so it probably does.

The UwbTest view model has the same upload, completion, file-check and receive code, and it gets the same changes so the two tools behave alike. The dialog view model's Title will also raise a property-change notification, which is a separate small fix. Tests should pin down several things. Upload with no prior test port must not throw. The port that gets opened must be the row's name, not the combo selection. An earlier batch's finished rows must not unlock the controls while this batch runs. A three-byte file must be rejected, and the file must be free to reopen afterwards. A line split over two events must be parsed once it completes. An "OK" on the second line of a chunk must match exactly.